Building the parameterization table fails with a NullReferenceException whenever the Aux Relay 2 function combo has nothing selected. The table should still be generated in that case. It should fall back to the relay's own trigger temperature rather than crash the screen.

When the parameterization table is filled, the trigger value for Aux Relay 2 depends on the relay's function. If `cmbParametrosSensoresReleAux2.SelectedItem` is "MDTE", the value comes from `nudMDTE`. Otherwise it comes from `nudTemperaturaAcionamentoReleAux2`. The code calls `SelectedItem.ToString()` directly, and the comment even warns that SelectedItem must not be null. But an empty or not-yet-initialized combo does leave it null, and then the whole table build throws.

I'll replace the call with `Convert.ToString(SelectedItem)`. It returns an empty string for null, and it compares equal to "MDTE" exactly as before for any real item. So a null selection simply takes the else branch and uses the relay temperature. I prefer this to an explicit null check because it keeps the existing one-line if/else shape. The row that follows reads `.Text`, which is already null-tolerant, so nothing else needs changing. A test should build the table with no selection and confirm that `strTempReleAux2` gets the relay temperature value. It should also confirm that "MDTE" still picks `nudMDTE`.